The scan-flag write path is hard to follow because its names say little. The write-complete handler keeps the parsed request handle in a variable called `Funtion`, the sending side keeps the same value as `setsigleType`, and the background worker that runs the barcode write is called `_backgroHome`. Someone tracing a failed write cannot easily see that one value picks both the log message and the retry. I want these renamed so they say what they hold, and the same value named the same way on both sides. Nothing about how writes, logging or retries behave may change.

The write-complete handler parses `requestHandle` into an int named `Funtion`. The write counts as successful only if `ItemValues` is non-null and every item reports `ResultID` true. On success, handles 1, 2 and 3 each log their own message. On failure, handle 1 reissues `BucketNo` 0, handle 2 reissues `BarcodeScanningOK` 0, and any value other than 3 reissues `BarcodeScanningOK` 1 together with `BucketNo` set to the handle minus 10. A handle that does not parse stays 0 and ends up in that last branch. The sending method picks the same number into `setsigleType` and passes it to `OpcGroupBarcodeScanning.AsyncWrite`: 1 for a bucket reset, 2 for a scan-flag write, 3 for a nonzero bucket, and bucket plus 10 for a multi-key write.

The value is a write handle that travels from the sender to the completion callback. Neither name says that. `Funtion` looks like a misspelled "function", and `setsigleType` is unclear. A reader has to line up the two methods by hand to see they carry the same thing. I am calling it `writeHandle` on both sides, because that is what the OPC call treats it as and what the existing comments already call it. Names like `writeKind` or `action` would hide the fact that the multi-key case packs a bucket number into the value, and the retry branch depends on that. The existing comments that mention `Funtion` by name need to say `writeHandle` as well, so the explanation of the unparsable case still matches the code.

In the second method, the `BackgroundWorker` is called `_backgroHome`, and the comment above it mentions a glue configuration. Both are unclear for code that drives the barcode write. `barcodeWorker` describes it. The leading underscore also suggests a field, but it is a local declared by `using`. I am leaving that comment alone because it is not part of the rename.

This is a rename only. The conditions, the `- 10` arithmetic, the retry dictionaries and the log text stay exactly as they are. The comments about the worker's dispose handling and the missing retry limit describe behaviour I am not touching here, and those questions belong in a separate change where they can be reviewed properly. Both new names are locals, so they cannot clash with members. The sender's `writeHandle` sits in a different method from the handler's, so using the same name in both is fine.

Every use of the out variable and of the worker has to be renamed, including the reference to the worker inside the `RunWorkerCompleted` lambda. If one is missed, the build fails, so the compiler is the first check. The sender's declaration, its five assignments and its `AsyncWrite` argument move to the new name together. Related renames in neighbouring components (`hostReady`, `waitingSectionCount`, `oldestSection`, `alarmGroup`, `ScaleCurrentBatch`) follow the same aim and also leave behaviour unchanged.

A test should show that behaviour is the same. It should call the completion handler with a failing result for handles 1, 2, 3, 15 and one that does not parse, and check what is reissued. Handle 1 should reissue `BucketNo` 0, handle 2 `BarcodeScanningOK` 0, handle 3 nothing, handle 15 `BarcodeScanningOK` 1 with `BucketNo` 5, and the unparsable handle `BucketNo` -10. A success case should check that `isBarcodeCodeScanning` ends up true.